In the services code that turns records into display strings, some formatter methods give their cast local a misleading name. StudentDocumentToString calls a document "student", WorkerDocumentToString calls a document "worker", and WorkerContactToString calls a contact "worker". One return statement in the date-range formatter also sits at a much deeper indentation than the code around it. Readers of this code are misled about what each variable holds. The goal is a cleanup that leaves the produced strings exactly as they are now.

Each of these formatters takes an object, casts it to a concrete type, and passes its fields to String.Format. StudentDocumentToString casts to StudentDocument but stores the result in "student". WorkerDocumentToString does the same with "worker" for a WorkerDocument. WorkerContactToString uses "worker" for a WorkerContact. The code compiles and works, but someone scanning it would expect a student or worker entity, not a document or contact. The names probably came from copying one method into the next.

I'll rename the locals to match their types: "document" in both document formatters and "contact" in the contact formatter. The names are scoped to each method, so reusing "document" in two methods causes no clash. I'll keep the cast-then-format shape rather than changing parameter types or adding helpers, because the object parameter signature is probably what the callers or a dispatch table expect, and that needs checking before it changes. The format strings, argument order, and ToString calls stay exactly the same, so the output does not change.

The stray indentation on the "c {0} по {1}" return in the period formatter is whitespace only. Nothing outside these methods is affected. A test, if one exists or gets added, should check that each formatter still produces the same string for a sample StudentDocument, WorkerDocument, and WorkerContact. Null GivenDate or Description values should behave as before.